When several requests save customers, sales orders or order items at the same moment, they can collide. Two customers or orders may get the same number, or stock reservations may be lost. Concurrent saves should each get a distinct number and each reserve its quantity, and tests should prove it.

The test base class gives helpers like Ler, which reads a scalar through AcessoDados.Escalar, but nothing in the tests runs work in parallel. The inserts in ClienteBLL, PedidoVendaBLL and PedidoVendaItemBLL probably read the next number or the current stock balance and then write it back. Under concurrency that is a read-then-write race, so sequential tests never expose it. I am fixing those BLL paths elsewhere. Here I need a way to fire the same call many times at once. I am adding a generic helper, AoMesmoTempo, that starts twenty tasks with TaskCreationOptions.LongRunning so each gets its own thread rather than queuing on the pool. It waits on Task.WhenAll and returns the results array.

Blocking on .Result is fine in xUnit sync tests. The helper needs System.Threading.Tasks. The tests should pin down three things. Twenty concurrent customer inserts yield twenty distinct NumCli values above 42. Order numbers come out exactly 120 through 139. Twenty item inserts leave SaldoDisp at -13 and SaldoReserv at 25.